The information element descriptor classes, such as IntersystemTdscdmaNeighborRscpDescriptor, are sealed, single-file declarations. They cannot be extended from another source file. We want to add members to these descriptors from separate files without editing the hand-written declarations, so the extra code can live and evolve on its own.

Today IntersystemTdscdmaNeighborRscpDescriptor is declared as a public sealed class deriving from ConcreteInformationElementDescriptor<Double>. It has a static OneAndOnlyInstance exposed through Instance. In C#, a second file can only add members to a type if every declaration of that type carries the partial modifier, so the current form blocks this. I mark the class sealed partial and leave its attributes, base type and singleton members as they are. Adding partial alone changes nothing at runtime, and sealed on any one part seals the whole type.

The same edit goes on the sibling descriptors: the EcNo, Rssi, EPS MAC timing, Wifi frequency and serving-cell ones. They all get the same treatment consistently. Some of those files also drop unused using directives. Subclassing isn't an option because the classes are sealed singletons. A test should check that the descriptors still build, that Instance returns one shared object, and that attribute reflection is unchanged.